This monster-spawning copy processor still refers to player group, behaviour state and copy-lemma constants by their old scattered names. Other processors, such as the secret copy and revive/lemma handling, are being moved onto one shared set of definitions. That leaves this file out of step and probably not building. Please bring its spawn, group assignment, idle behaviour, enemy HP lemma scaling and enemy count lookups onto the same definitions the rest of the battle code uses. Spawned monsters must behave exactly as before: enemy group, idle on entry, and HP scaled by the lemma value.

This processor uses old constant names in six places. `generateMonster2Battle` creates a monster in the enemy formation through `PlayerDefine.FORMATION_TYPE_ENEMY`. `addMonster2Battle` shows the monster, sets its group with that same constant, puts its fighter into `RoleDefine.BEHAVIOR_STATE.IDLE`, and checks for the enemy-HP lemma through `BattleStateDefine.CopyLemma.INCREASE_ENEMY_HP`. If the lemma is present, it recomputes HP as `getInitHP() * (1 + value)`, which replaces any earlier growth instead of stacking on it. The extra-monster logic then counts existing enemies with the same formation constant.

The neighbouring code has already moved on. The secret pass processor sets groups with `PlayerGroupDefine.ENEMY` and checks the HP lemma with `CopyLemmaConfigData.TYPE_HP`. The lemma activation code reads its conditions and types from `CopyLemmaConfigData`. Leaving this file on the old names would keep two parallel vocabularies for one concept, and those names are probably being retired. I will point every use at the shared definitions: `PlayerGroupDefine.ENEMY` for group and count, `PlayerBehaviorDefine.IDLE` for the behaviour, and `CopyLemmaConfigData.TYPE_HP` for the lemma. I could instead keep the old names as aliases of the new ones, but that only delays the cleanup and hides which name is meant to be used.

Some details still need a look. The secret processor wraps `TYPE_HP` in an `(int)` cast, while here I pass it bare. I need to confirm it is already an int constant, or that the lemma lookup methods accept its type. The same check applies to `PlayerBehaviorDefine.IDLE` against what `doBehavior` expects, and to `PlayerGroupDefine.ENEMY` against `createMonster`'s group parameter and `getPlayerCountByGroup`. Most importantly, the new enemy value must equal what `FORMATION_TYPE_ENEMY` was. Otherwise spawned monsters could land in a different group, and the extra-spawn count would drift. The replacing, non-stacking HP comment stays valid because the formula itself does not change.

A test should spawn a monster through `generateMonster2Battle` with `addToBattle` true. It should assert that the monster is in the enemy group and idle. With the HP lemma active, HP, current HP and last HP should all equal the lemma-scaled value (applied once, not compounded), and with no lemma the HP should not be rescaled. The enemy count used for random extra spawns should also match the number of enemies actually present.